Several spawn helpers store a pool's spawned instance in a temporary variable and then return it on the next line. That extra step is clutter. The methods should return the pooled instance directly so they read more cleanly, and their behaviour must not change.

In TurretManager, both overloads of SpawnProjectile check a guard, return null when it fails, then call instance.projectilePool.Spawn. One overload takes prefab, pos and rot. The other also takes a parent. Each stores the result in a local named inst and returns it at once. The local is never used for anything else, so it only adds a line and a name. FxManager and EnemyManager have the same pattern around fxPool.Spawn and enemyProjectilePool.Spawn, and I plan to tidy them together so the spawn helpers stay consistent.

I intend to return the Spawn call directly and leave the null guards and arguments untouched. The return type and the value returned stay the same, including the null path, so callers should see no difference. This is a pure refactor. Any existing tests on spawning and on null-instance handling should still pass. If there are none, a test that each helper returns exactly what the pool spawns, and returns null when the guard trips, would pin that down.